On a Sunday, the dinner menu screen opens on the wrong week. It jumps forward to the following Monday instead of showing the week that ends today. The screen should always open on the Monday-to-Sunday week that contains today. It also should not fail when the hidden-menus lookup returns nothing.

Today the start date is computed as DateTime.Today.AddDays(-(int)DayOfWeek + 1). That works from Monday through Saturday. On Sunday, though, DayOfWeek is 0, so it adds a day and lands on the next Monday. The comment even states this. The week then runs Monday to the Sunday six days later, so the pupil sees next week rather than the current one. I could special-case Sunday inline. Instead I'll use a StartOfWeek helper with Monday as the start. It takes (7 + (DayOfWeek - start)) % 7 days back and returns the date part, so it never moves forward. On Sunday it steps back 6 days, and on Monday it steps back 0. The end-date logic stays as it is, and I'll update the comment.

Separately, CheckHiddenMenusAsync reads hiddenMenus.Count directly. FindStudentDinnerHiddenMenus can probably return null when a call fails, so I'll add a null check first. Tests should pin Sunday to the previous Monday, Monday to itself, and a null result to producing no message.